Camera sensitivity can only be changed from code today. Players have no way to adjust it in game, so it should be adjustable from the pause menu, and the new value should apply as soon as play resumes.

Separately, an enemy that leaves a mausoleum and ends up out of the camera's view should disappear after five seconds. If it was the last enemy left, the mausoleum should still spill its gems, the same as when every enemy is killed. Otherwise the reward is never released.

The current mouse-turn test reaches into the "Game/Settings" object and calls SetCameraSensitivty directly, first with 0 and then with 1. That shows the setting has an effect, but not that a player can change it. I'm putting a slider named Sensitivity on the Pause panel, starting at Settings.cameraSensitivity, and hooking its onValueChanged to the Settings component's SetCameraSensitivty. The test should go through the real flow: measure a mouse turn, press Start to pause, set the slider to twice the current sensitivity, press Start again, and expect the turn to double within one decimal place. Now that panel buttons fade in when a panel is shown, I need to confirm that pausing and resuming through Start still works right away.

For the mausoleum, the enemy setup already hides its icon through the not-visible component. Adding the enemy's targets object to that list probably lets the existing out-of-range destruction start counting once the enemy is off screen. I'd rather reuse that path than add a separate timer. The old unit test that switched targets off by hand becomes redundant, and I'll replace it with a scenario test.

In the scenario, the player walks up and two enemies spawn. I kill one, then move the other's parent to a spot behind the camera. It must still exist after 4.6 seconds and be gone after 0.4 more. After one further second the mausoleum should contain three Gem children. The existing kill-all test should also assert three gems, so both ways of emptying the mausoleum are held to the same reward.